When a user logs in with "Remember me" checked, the login does not survive closing the browser. The cookie disappears with the session, even though the ticket itself carries a long expiry. Remembered logins should persist across browser restarts until the ticket expires. Logins without "Remember me" should stay session-only.

Right now the login method picks a timeout of 5000 minutes when RememberMe is true and 60 otherwise, and uses it to build a FormsAuthenticationTicket. But it always passes false for the persistent argument. It then wraps the encrypted ticket in an HttpCookie that never gets an Expires value, so the browser treats it as a session cookie and drops it on close. The long timeout only ever matters while the browser stays open, which defeats the point of "Remember me".

The fix is to pass RememberMe as the ticket's persistent flag. When RememberMe is set, I also set cookie.Expires to ticket.Expiration, so the cookie and the ticket share one lifetime rather than each getting its own date. For a non-remembered login I leave Expires unset so the cookie stays session-only. The cookie name logic, which uses CookieName or falls back to FormsCookieName, stays as it is. A test should check both cases. With RememberMe, the cookie's Expires should equal the ticket expiration and the ticket should report IsPersistent. Without it, Expires should be unset and IsPersistent false. Logout code that clears the cookie probably needs a look too, to make sure it still removes a persistent cookie.